Several names in the tool's startup code make it hard to read. The static field that holds the raw command-line arguments is called `Args0`, which tells a reader nothing. The list of APIs the probe could not resolve is `missing2`. The `MissingFieldException` handlers bind their exception as `me2`, a copy of the name used for the method-missing case. The same kind of naming shows up in the ped, sky-ring and sky-export code.

I want these renamed to say what they hold, with no change in behaviour, exit codes or error text. The failure paths can then be read and checked without tracing where each variable comes from.

`Main` saves its `args` into a static field, `Args0`, before any parsing. `Fail` uses that field to choose a failure route. If any argument is a sky command, the failure goes to `SkyExport.Fail`. If the arguments contain an effects command and no export command, `Fail` writes an effects error and calls `PreviewStatus.EffectsFail`. If an export command hits a CodeWalker missing or version error, `Fail` writes the CodeWalker failure and prefixes the message with the first asset name. Every other case falls through to `PreviewStatus.FailResult`. All of these checks read the unparsed argument array, not the `rest` list that `Main` trims as it consumes options. That distinction matters, and the name `Args0` hides it.

The name `RawArgs` says exactly what the field holds: the arguments as received, before any option is removed. A name like `Args` or `CmdArgs` would be too easy to confuse with the `args` parameter or with `rest`. The new name also explains why `Fail` can still see a command word that `Main` may already have taken out of `rest`. I rename the field's declaration at the bottom of the class, the assignment in `Main`, and every read in `Fail`. The field is declared without an access modifier inside the static class, so it is private to it and no other code should reference it. I'll search to confirm, and the compiler will flag any use I miss.

In `Main`, `missing2` holds what `Probe()` returns, which is the APIs that do not resolve against the loaded CodeWalker. The "2" suggests an earlier `missing` in the same scope, probably a list of missing files from the checks above; I need to check that `missingApis` does not clash with it. `missingApis` matches the wording of the error message it feeds. That message, its use of `Take(6)`, `hash[..12]` and the `EXIT_CW_VERSION` code all stay the same. Only the local's name changes.

There are three catch blocks that bind `MissingFieldException` as `me2`, next to `MissingMethodException me`. The other handlers use initials of their type (`tle`, `fnf`), so `mfe` follows that pattern. I leave `me` as it is, though it does not fit the same convention. I change all three blocks the same way so they stay in step.

The same pass covers the other files. In `PedExport`, the pose struct `a` becomes `pose` in both `ComputeWorldMatrices` and `ComputeWorldMatrix`, and the counter `pi` becomes `partIndex`. The loop variable `a` in the clip loop stays, because it is a separate binding. In `SkyRing`, `plateDwd` becomes `plate`, and the re-read drawable `dwd` becomes `saved`, which matches the comment saying bounds come from the saved bytes. `yx` becomes `readBack`. In `SkyExport`, `files_` becomes `outFiles` and the local function `X` becomes `ExtractTree`, so its call sites need updating too. None of these renames changes any logic. They include the recursion guard on parent indices, and the unchecked shader slot 0 read, which I leave as it is.

This work renames things and nothing more, so no new test is needed. A clean build plus the existing runs should pin it down. The failure paths are worth checking in particular: running with a sky command, an effects-only command, and an export command against a missing or too-old CodeWalker should give the same exit codes, stderr lines and status files as before. A cw-check run against a build with missing APIs should still list at most six of them in the message.